The level-flow tests cover loading, winning and moving between levels, but not whether each level's special objects actually work. On levels el4level5, 6, 7, 8, 10 and 40, nothing checks that clicking a level's object levels it up, removes it or plays its animation. Examples are the cat boxes and mice, the broken tower and sluice, the dam and zeppelin, the stranger and dragon, the old man and the flowerbed. On el4level7 nothing checks that the hidden chest pays out. These scripted interactions can break silently, so we want per-level coverage of their visible outcomes.

This test class already has helpers for the work. `Load` puts a level in place, `Play` runs host commands such as "wait N" and "click path", `C` turns a building name into its click command, and `B` looks up a building by name, returning null once it is gone. Existing tests check building levels and unit types after a scripted flow. What none of them exercise is the bespoke objects on later levels. Each has its own script: a sluice clicked repeatedly, a zeppelin that needs several visits, a dragon that dies. A regression in any of these would only surface in manual play.

Writing one Fact per level would mostly repeat the same load, click, wait and assert shape. So I'll use a single Theory, with one row per level, driven by compact strings. A click sequence holds building names plus tokens like `w12` that mean "wait 12". A check list holds `name=N` for a level, `name=-` for removal, and `name:anim` or `/path:anim` for an animation that must have played. The wait token has to be told apart from a building name that begins with w. I'll only treat it as a wait when the second character is a digit.

The animation checks search every Animator under the object, including inactive ones, for a played clip, because the clip often lives on a child skin. The dragon's death animation sits outside the building, under the level's map layer, so that check needs the absolute-path form.

Before clicking, each test waits 8 seconds and clicks the background, probably to let the intro settle and dismiss any open panel. Other pieces have to line up. SceneStart needs to clear `Tutorial.instance.UIButton` so no hint is waiting on a panel button at start. windowBriffing's hide path may need adjusting so click locks stay balanced. The tutorial-window part of SlipsTests moves to run first.

For el4level7, the test should also pin that the money ends at 50, which is the leaf-covered chest paying out. Every check-list assertion carries its check string as the message, so a failure names the object that fell short.